The TLS 1.3 read-side record protector cannot yet be used through the internal record-layer contracts. Those contracts cover record decryption, reporting the authentication tag length, and setting the read IV. Callers that work against these contracts have no way to drive this class. Nonce computation also still depends on a standalone helper that is being folded into the shared internal utilities. The read protector should plug into the record layer the same way the write side does.

Today the read protector offers only public members: UpdateNonce, which checks the ReadRecordStatistics and derives the nonce from Iv and the sequence number through NonceHelper.ComputeNonce; SetIV(IV); and a Decrypt method that forwards to aeadDecryptor. None of these satisfy the internal record-layer interfaces. I will alias those interfaces, along with TrafficIV and ReadRecordStatistics, at the top of the file so the code stays readable. I will implement each interface member explicitly as a thin forward to the public method. Explicit implementation keeps the public surface as it is and avoids duplicating logic. The tag-length property wraps aeadDecryptor.TagLength in a MessageLength. The decrypt member reorders its arguments (encryptedData, data, nonce, tag, additionalData) into the public Decrypt order. Both IV setters, the one taking TrafficIV and the one taking IV, forward to SetIV. The TrafficIV path probably relies on an implicit conversion to IV, which I need to check. Nonce derivation moves to the shared utility and reads the statistics' sequence-number member.

The write-side protector needs the mirror-image change, and the common base has to expose iv, nonce and additionalData through IRecordProtector. Tests should confirm three things. First, decrypting through the interface gives the same result as the public Decrypt with the arguments matched by meaning. Second, the reported tag length equals the decryptor's. Third, both IV setters produce the same nonce for a given sequence number.